With both gaze and mouse input switched on, a round joystick panel cannot be held by gaze. While the gaze points at the panel, the mouse pointer sitting somewhere else keeps sending the stick back to neutral, so the two inputs fight. The stick should stay deflected while either input is on the panel, and return to neutral only when neither is.

Today the panel's 100 ms timer handles the gaze and the mouse in two separate branches. Each branch has an else path. If its own input is off the panel and bJoyMove is set, that path writes JoyXNeutral/JoyYNeutral and clears bJoyMove. So when gaze is on the panel but the cursor is outside, the mouse branch undoes the gaze deflection. The reverse case fails the same way. To fix this, I want each neutral reset to also check that the other input is not inside the panel. The gaze branch checks bPanelTimer, chkMouse and the cursor. The mouse branch checks chkTobii and Program.TobiiPoint. I could give each input its own bJoyMove flag instead, but that adds state, and the single neutral write when both inputs leave would be harder to keep.

The test enables chkMouse and uses a round joystick panel 200 high. Gazing inside it should put Out(25) between 100 and 127. Gazing at 1900 1000 should bring it back to exactly 63. The hold-panel test also turns on cross-thread checks, so the output worker must leave the panel's colour to the UI thread. Teardown sets that flag back to false so the other tests are not affected.